When a bulk insert or save of plot settings fails, the error is only written to debug output and the caller carries on as if the write succeeded. Failures should reach the caller so the batch plot tool can react instead of silently losing settings.

Right now two methods in this static layer, the bulk insert and the save of plot settings, wrap their work in a catch of System.Exception. That catch writes the message and stack trace with Debug.Write and then returns normally. The other methods, such as GetPlotSettings and DeletePlotSettings, let exceptions through. So a failed write looks exactly like a successful one, and nothing above this layer can tell that settings were not stored. I still keep the debug write, since it is cheap and useful while debugging, and then rethrow with a bare throw so the original stack trace survives. I don't want throw err, which would reset the trace. I also don't want to wrap the error in a new type, because the other methods already let raw exceptions through and this keeps them consistent.

The header comment currently promises that these two methods never surface exceptions, so it has to be updated. Callers that relied on that silence probably need a look now, since they may start seeing exceptions they never handled. A test should make the adapter fail and check that the same exception reaches the caller of each method.